When a cloud save has no timeStamp field, as older uploaded saves do, logging in does not load it. The player's progress from that save, such as sheepSoldTotal, is ignored. Old cloud saves should still load on login, and a boot test should cover this.

In SaveData's cloud load path, cloudTime starts as GameServer.ServerTime. It then goes to DateTime.TryParseExact on jsonData["timeStamp"]. When that key is missing, the parse fails, and TryParseExact probably resets the out value to its default. cloudTime then compares as older than instance.timeStamp, so the save is skipped. I will guard the parse so it only runs when the timeStamp key is present. That leaves ServerTime as the fallback, so a save with no timestamp counts as current and gets loaded. I prefer this to inventing a parsed default, because it keeps the existing "older than local" rule for saves that do carry a timestamp.

The boot test extends the existing restart-and-login scenario. It takes the current encrypted local data, strips timeStamp, and sets sheepSoldTotal to 7. It uploads that with GameServer.uploadSave, restarts, logs in, and asserts sheepSoldTotal is 7. This shows that a save without a timestamp replaces local state rather than being dropped.